The debugger's enums carry duplicate alias members alongside their canonical names. VarModel.eViewType has None, ViewType_Normal and Instance next to VIEW_AS_NONE, VIEW_AS_REAL and VIEW_AS_INSTANCE. eVariableKind has VARKIND_* and eValueKind_* entries, and the event enum has EV_COLLISION. Because each value can be written two ways, call sites are inconsistent and harder to search. The aliases should go away, and every use should refer to the single canonical member so there is one name per value. Debugger behaviour must not change.

In this file, the code that fills in the self and other locals (selfIdLocal, otherIdLocal, selfIdVar, otherIdVar) sets fixedViewType to VarModel.eViewType.Instance. That member is only an alias declared as Instance = VIEW_AS_INSTANCE, so the behaviour is already the canonical value. The reason to change it is naming. The aliases are being dropped from the enum declarations, and once Instance is gone these assignments will stop compiling.

The fix is to write VIEW_AS_INSTANCE directly. I considered keeping the alias and marking it obsolete, but that would leave the two spellings in place, and a plain rename is mechanical with no runtime effect because the numeric value is the same. The assignments sit on several paths: the branches that check Self and Other against uint.MaxValue, the else branch that treats them as plain instance IDs, and the path that reads the IDs with ReadInstanceIDFromBuffer before the GameLayout.VersionCode >= 13 check. All of them need the change. None of the branch conditions change.

Other files need the same update. InstanceManager sets instIdVar.fixedViewType. The manager's GetChildren calls use None and Instance. The hover gadget uses ViewType_Normal and eValueKind_Object/Undefined. Anything else in the project that still uses the removed names, such as VARKIND_* or EV_COLLISION, probably needs a look as well, and the build will point those out. For a test, I'd check that the self and other locals still show as instances in each version branch, and that a uint.MaxValue ID still goes down its special-case path.